Tool parameters whose names contain spaces, such as "my value", need the same formatted identifier everywhere in the generated MAXScript. A script function's parameter list and a text parameter's edit handler must name the variable the rest of the script uses, or the script breaks. This should be guarded by a regression test.

The existing tests already pin down ToMAXScriptIdentifier itself: "my-tool" becomes my_tool, and "3d box" becomes a quoted '3d_box' when the flag is true. What they don't check is whether the compiled script actually uses those formatted names where parameters are declared and referenced. If one code path emits the raw name while another emits the formatted one, the result is a function signature with "my value" or an edit handler pointing at a variable that doesn't exist. I'm not changing the generator here. This is a test that fixes the expected output in place.

I'll reuse the CompileTool and Param helpers, probably defined earlier in this fixture, and cover two outputs. The first is a "MAXScript function" tool with a Single parameter named "my value". Its output should contain "function _function my_value = (", which shows that a spaced name becomes my_value in the function's parameter list. The second is a utility tool with a String parameter "label". Its changed handler should call mcgOps.StringParameterEdit with both label_EditText and label itself. Asserting substrings with StringAssert.Contains keeps the test from breaking on unrelated formatting elsewhere in the script.